The partial `Report` class in StiReports does not compile. Several of its source files each declare the same data-source fields and order counters, such as `MultipleExtResolution`, `ActRptHeader` and `AGMAct`. Each member should be declared only once so the reports build and bind their data sources again.

`Report` is a partial class spread over many files. Each file's handlers read a few data sources, and each file declares those sources itself. In this file that means `AGMAgendaOrderNo`, `MultipleExtResolution`, `ActRptHeader`, `AGMAct`, `AGMActDetail` and `AGMActDetailInfo`. Other parts declare the same names too, so the compiler probably rejects them as duplicate members. The fix I'm choosing is to keep exactly one declaration of each member. Renaming or wrapping the fields would not work, because the handlers and the report binding refer to these exact names. Which file keeps a given field doesn't matter, since all parts form one class. So this file keeps `AGMBodyOrderNo`, `AGMAttendanceOrderNo`, `SignExtSecretary`, `DataAGMActDetailInfo`, `AttendanceList` and `AGMAttendance`. Other files give up their copies of those.

The main risk is over-pruning. Before dropping a name here, for example `AGMAgendaOrderNo` or `AGMActDetailInfo`, I have to confirm that some other part still declares it exactly once. Otherwise the handlers that use it will stop compiling. The same check applies to every file touched, including the ones not open now. The test is that the whole project builds with no duplicate-member or missing-member errors. After that, the AGM and meeting reports should render with their counters incrementing and their sources bound.